The main window can't talk to a servo over a serial port yet. It offers only a help menu. Users need to pick a COM port and a baud rate and then connect or disconnect. If the port can't be opened, because the name is empty or the device is absent, the app should report an error in the status bar, stay disconnected and not crash.

Right now MainForm holds only the menu strip with the version-info item. It has no port selection, no connection state and no status bar. I'm adding COM-port and baud-rate combo boxes, a connect button, a power indicator and a status label. The click handler records the chosen port and rate in an InitialSetting, then tries to open a SerialPort. Any exception from construction, parsing or Open is caught and becomes Resources.ErrorPortOpen, and the handler returns before the button text changes. The settings are stored before the attempt, so they persist even when it fails. I'm also closing the port when the form closes.

The test has to cover the failure path without real hardware. It uses an empty name and "COM99", which should fail to open on a normal test machine. For each case it checks the status text, that the button still reads Resources.Connect, and that initialSetting keeps the entered ComName and "625000". The controls have to be internal, and the test needs the Properties namespace for the resources.